The documentation in the stamp part data channel says each entry links "stamp sources". What actually gets linked is the owner stamp's facade entry, keyed by the stamp id. That wording misleads anyone tracing how StampData is put together. The class summary and the inline comment should name this link as the owner stamp, matching StampData's ownerStamp parameter.

Right now ConcurrentStampPartDataChannel builds a StampData from four cache entries, plus an empty list and the isPlacementOverridden flag. The facade and text entries are keyed by the part's family id. The sheet sources entry is keyed by the part's view id. The fourth entry comes from _facadeCache.GetOrAddDataCacheEntry(partId.StampId.AsUntyped()). Both the class summary and the comment on that fourth entry call it "stamp sources", but it is the facade entry of the stamp that owns the part. It is not a list of sources the way the sheet sources entry is. StampData names that parameter ownerStamp. The old wording invites confusion with the separate sheet sources cache access.

I am only changing the two comments so they say "owner stamp" and point at StampData's ownerStamp. I am leaving the local variable stampSourcesEntry as it is to keep this change to comments, though renaming it later would probably help. Behaviour stays the same: the same cache, key and constructor argument order. So no test needs to change, and a build is enough. Other files changing alongside this may use the same "stamp sources" wording. That still needs a look so the terms stay consistent.